The DVD database class has lookup methods whose names and variables give no hint of what they return. GetInfo1 and GetInfo2 differ only by a digit. GetHover names its argument Arg1 and stores slot and image values in variables called strYear and strGenre. Anyone reading the info screen, the list screen or the tests has to open the database code to learn what each array holds. The names should match what the methods actually return. Behaviour must not change.

Right now GetInfo1 returns the title, year, genre and other descriptive fields for a label. GetInfo2 returns a two-element array of slot and image. GetHover reads columns 2 through 5 of the dvd row: slot, image, file name (passed through Path.GetFileName) and rating. Its locals are still called strYear and strGenre, though the tests expect "12" and "/covers/matrix.jpg" in those positions. That is misleading, and Arg1 says nothing about the title it receives. I'll rename GetInfo1 to GetInfo and GetInfo2 to GetSlotAndImage. In GetHover I'll rename the parameter to Item, to match the other two methods, and the locals to strSlot and strImage. The SQL, the EscapeSql call, the column indices and the array order stay exactly as they are.

Because the methods are public, every caller has to move in step. That means the info screen's two lookups and the comment about GetInfo1 positions, the list screen's per-row call and its SInfo enum comment, and both test files. While editing the list screen, I'll also rename the misleading dvddb local in the scan routine to setup, because it holds the settings form, not the database. The existing assertions already fix the contents and order of the arrays, escaped titles and empty results for missing rows. Updating their method names is enough.